Logger offers a second set of entry points with unreadable names (COPAJHMJBOP, DGAFOPELJIE, OLDEKGJOKLG, NBJMDEJGNCD, ELPONOLJDLE). They only forward to Log, LogWarning and LogException. Call sites mix both sets, often with casts and argument orders that differ from the plain API, so a reader cannot easily tell what is logged or at which level. Logger should expose a single readable surface. The few overloads that exist only under the odd names (a warning with a context object, and an exception with format arguments) should stay reachable through the normal names, and every caller should use them.

Today Log, LogWarning and LogException are the real API. Next to them sit five oddly named methods that are pure forwarders. COPAJHMJBOP and DGAFOPELJIE call Log, sometimes taking the level after the message. OLDEKGJOKLG and NBJMDEJGNCD call LogWarning. ELPONOLJDLE(Exception) calls LogException. The class summary even has a sentence mapping these names to their meaning, which shows how hard they are to read. Two of them do more than forward. NBJMDEJGNCD(context, level, string) writes a warning with a Unity context object, and ELPONOLJDLE(context, level, exception, args) formats the exception message. Neither has a readable equivalent, so callers that need them cannot move off the odd names.

My plan is to delete the pure forwarders and the summary sentence that lists them. I will rename the two meaningful overloads to LogWarning(UnityEngine.Object, LogLevel, string) and LogException(UnityEngine.Object, LogLevel, Exception, params object[]), keeping their bodies. I will drop OLDEKGJOKLG(context, level, object) instead of porting it, because it only turned the object into a string or "null", and its one caller passes a string literal anyway. Keeping thin aliases marked obsolete would be gentler, but it would keep the confusing surface alive. Every caller is in this project, so I will update them all now.

The call sites need care, not just a search and replace. Forms that put the message first, such as DGAFOPELJIE(message, level) and OLDEKGJOKLG(message, LogLevel.Info), must become Log(level, message) or LogWarning(level, message) with the order swapped. While I am at them I will replace casts and unclear level values, like (LogLevel)0, KKLMCNGIPNC, BNEFEIEHFAL, DEBUG and INFO, with named members such as Error, Warning, Debug and Info. I will check that each value matches the level the call meant. The LogLevel definition itself probably needs a look.

I also need to check overload resolution. The new LogException takes a params array, so calls with a context, a level and an exception but no arguments must still bind where intended. The new LogWarning must not clash with the existing LogWarning(LogLevel, string). Tests should pin down three things. The context LogWarning writes with the given context and the severity from SeverityOf. The exception overload fills in its format arguments. A call that used the message-first order still logs at the same level after conversion.